The search-results dropdown sizes itself wrongly. Its height is limited using the list's horizontal offset rather than how far down it sits in the control. The list can then overflow the control's bottom edge or be cut short for no reason, and the scrollbar appears at the wrong times. The cap should depend on the space below the list.

The sizing code measures one item's height with MeasureString and multiplies it by the item count plus one. It then compares the result with this.Height minus lstSearchList.Location.X. If the result is larger, it caps the height at that difference and turns on HorizontalScrollbar. The room left under the list is the control's height minus the list's top, which is Location.Y. Using X mixes up the two axes, so the cap only comes out right when the list's X and Y offsets happen to match. I am changing both the comparison and the Math.Min argument to Location.Y. They have to stay in step, or the branch and the cap would disagree.

The same block, with the same typo, is repeated across many search controls, so every copy needs the same fix. Pulling it into a shared helper would be tidier, but a focused fix keeps the risk low. A test should place the list where X differs from Y and check that the height is capped at Height minus Y. It should also check that the scrollbar is enabled only when that cap applies.